Several pin properties on the FX3 I/O class are broken. Reading a number of them fails because they look up pin indices that the constructor never registers; the constructor's own comment says only pins 0 through 58 get entries. Others return the wrong pin: the mapping jumps around (GPIO4, GPIO5, GPIO7, GPIO3, GPIO12, …), so code driving one pin ends up driving another. Every property should return its own pin, in order from GPIO3 up to O60, and every pin a property can return should be registered. Until then, anyone using these properties gets exceptions or talks to the wrong hardware line.

Right now the FX3_Io constructor loops i from 0 while i < 59 and calls AddPin((PinNames)i) each time. That fills pins with indices 0 through 58 and nothing else. The getters below the constructor each return one entry from pins, but their targets are a mess. The first one returns GPIO4, then GPIO5, GPIO7, GPIO3, then GPIO12 through GPIO20, then a run of GPIO31 to GPIO38, back to GPIO21 through GPIO30, on to GPIO39 through GPIO44, and then O60. Later getters return raw casts from (PinNames)61 up to (PinNames)78, with GPIO58 and GPIO9 mixed in.

That gives two separate failures. First, none of the cast values from 61 to 78 is ever added, and O60 is probably 60, which the loop stops short of. If pins is a dictionary, as the lookups suggest, reading any of those properties throws instead of returning a pin. Second, the getters that do resolve all hand back a different GPIO rather than their own. That is worse than an exception, because the caller toggles a real line and never finds out it was the wrong one.

The fix I want is dull on purpose. The getters, in declaration order, should map straight onto GPIO3, GPIO4, and so on up to GPIO59, and the last one onto O60. The constructor loop then runs to i < 61 so that indices 59 and 60 are registered too, and the comment should say it covers 0 through 60 (O60). One tempting alternative is to push the loop bound up to 79 so that every existing cast resolves. That would hide the exceptions but leave the scrambled mapping in place, and it would register pin indices that probably match nothing on the board. Another is to register every value from Enum.GetValues. I prefer to keep the explicit bound next to its comment, so that what the class exposes is obvious and cannot grow by accident when the enum gains members.

Some things still need checking. I should confirm in the PinNames enum that GPIO59 is 59 and O60 is 60. If either has a different value, the loop bound and the last getter stop agreeing, and the property would throw just as before. I also need to see what AddPin does with a pin. If it talks to the firmware or sets a default direction, registering 59 and 60 changes device state at construction, and I want to be sure the FX3 firmware accepts those indices. The property names themselves are worth one pass too. If any name hints at a different pin than its new target, the name is the thing to fix, not the mapping.

Callers matter as well. Code elsewhere that relied on the old wrong mapping, for example wiring that was quietly adjusted to match what a property really drove, will now behave differently. Those call sites probably need a look, and this is likely why other files move along with this one. Anything that counts pins or assumes there are 59 of them needs the same check.

A test should build FX3_Io against a stub device and read every pin property to confirm none of them throws. It should then check that each returned pin carries the expected PinNames value, GPIO3 through GPIO59 in order and O60 last. It should also confirm that the pin collection holds exactly indices 0 through 60, so that a later change to the loop bound or the enum breaks the test rather than a property.